When both the animation object has changes and the boolean animation flag differs from its default, building the options hashtable throws because "animation" gets added twice. Serialization should succeed, with the boolean form winning over the object form.

The ToHashtable-style method first adds "animation" as a nested hashtable when Animation.IsDirty(highcharts) is true. It then calls h.Add("animation", AnimationBool) whenever AnimationBool differs from AnimationBool_DefaultValue. Hashtable.Add throws ArgumentException on a duplicate key, so if a user sets both, serialization fails outright instead of producing options. I want the boolean to replace the object form when both are set. The simplest fix is the indexer assignment h["animation"] = AnimationBool, which inserts or overwrites. I could guard with ContainsKey or reorder the checks, but the indexer expresses "last writer wins" directly and keeps the existing ordering. I'll update the comment to say the boolean replaces the object form.

The custom-fields loop skips keys already written, so it should still leave "animation" alone; that probably needs a quick look. A test should set a dirty Animation plus a non-default AnimationBool and check no exception and that "animation" holds the boolean. It should also check that each one alone still serializes.